Building the pending update list can throw a null reference exception when there is no collection of failed normal updates. In that case, every update should be kept in the list. Separately, when deciding on a suspend reboot, the success status should be computed once and not looked up again for every result.

In the loop that builds updatelistList, the code calls hasNormalUpdates_Failed.Contains(update) with no null check. When that collection has not been populated, the loop throws instead of keeping each update. The fix is to treat a null collection as empty: if hasNormalUpdates_Failed is null, every update goes into the list. I could make sure the collection is always initialised, but its origin probably needs a separate look. A local guard is the smallest change that works on any path, and it leaves the non-null behaviour untouched.

In the reboot decision, the suspend branch calls UpateTaskListDataBase.GetStatusStringForResponse(UpdateTaskStatus.Success.ToString()) on every comparison. I want to compare against a successStatusString instead. That variable needs to be declared and assigned before the loop in the same method, so I need to check it is in scope there. A test should cover a null failed-update collection, where all updates are kept, and a suspend-type update with a successful result, where suspendReboot is still set.